The Android app's background jobs now speak of a finished job as "completed" rather than "succeeded", and translated text goes through a renamed lookup. The code that stores jobs still uses the old names. It must follow them so the app builds and finished jobs keep getting their leftover inputs cleared.

The operation repository writes its own user-facing messages. Cancelling a job sets it to Cancelled, stamps FinishedAt, takes its message from Loc.T("AndroidOperationCancelled"), clears terminal inputs and writes the state. On load, a job still marked Running becomes Failed with the "InterruptedOperationMessage" text and is flagged WasInterrupted. A finished job (Succeeded, Failed or Cancelled) that is neither interrupted nor pending recovery has any leftover terminal inputs cleared. The rest of the app now uses Localizer.Translate and AndroidOperationStatus.Completed, and the scheduler tests expect a scheduled job to end as Completed, so both old names have to go here.

I rename rather than keep an alias. Two names for one state invite drift, and if the finished-status check missed Completed, inputs of successful jobs would stay in the store. One open question, which probably needs a look: whether statuses are stored by name. If they are, records saved as "Succeeded" may no longer load. Tests should check three things. A Completed job with leftover inputs is cleaned on load. A cancelled job's message equals the translated text. A job left Running becomes Failed and interrupted.